The layer permission flags cannot express several capabilities: editing a layer's description, import/export, reading and writing position, rotation and relative position, and whether a layer can be selected. Plugins need to grant or withhold these individually, and the "all permissions" value should cover them too.

The permissions enum in Maps.Plugins.DataTypes currently defines single-bit flags up to Rotate at 512, an Editing alias for Edit, an All value that ORs together Delete through Rotate, and CannotDelete as All without Delete. The doc comment on All already warns that any new flag must be added there by hand. I am adding six flags that take the next free bits, 1024 through 32768, so none of them overlaps an existing value. I am also extending All to include them. Otherwise All and CannotDelete would quietly leave out the new capabilities, and code that grants All would still deny selection or position editing.

Using separate bits rather than reusing Move or Rotate lets callers distinguish, for example, moving a layer on the canvas from writing its numeric position. Existing numeric values stay unchanged, so persisted masks keep their meaning. However, masks saved as the old All value will lack the new bits. Anywhere that stores these values probably needs a look for that reason. A test should assert that All contains every defined flag and that CannotDelete contains every flag except Delete.